The Vagabond's improvisable quests list comes out wrong. When several clearings are found, the one kept as "home" is just the last in the list, not the one whose home faction is the Vagabond's. Ruins are then checked for adjacency against a different clearing than that home. On every dirty update the same neighbouring clearings are appended again, so the list keeps growing. If the Vagabond's clearing can't be resolved, the update fails on a null. I want the list to hold the right home, count ruins against it, list each clearing once, and survive a missing Vagabond clearing.

In the clearing search, once foundClearing and foundMatch are both true, the loop over jsonListOfEntities assigns atHome to every entity with a ClearingComponent. It never stops, so atHome ends up as the last clearing, whatever its HomeClearingComponent faction. The existing comment even admits this. The fix is to break out of that loop on the first clearing whose HomeClearingComponent.faction equals vagabondPlayerFaction. If none match, the loop still runs to the end, so falling back to the last clearing stays as it is today.

The ruins check then asks config.boardComponent.search.TryGetNeighbour whether the ruins' clearing borders getVagabondClearing(). That is a separate lookup from the atHome we just chose and added to improvisableQuests. The two can disagree, and then the ruins count is measured against a clearing that isn't the listed home. I'll pass atHome instead, so the home entry and the adjacency test agree. I still need to confirm that atHome is always set by the time that code runs.

In UpdateQuestsCountText, two problems stand out. First, getVagabondClearing() is called inline and dereferenced with GetComponent straight away. If it returns null, which probably happens when the token isn't controlled by the turn player, the update throws. I'll read it into a local once and require it to be non-null before the IsNeighbourOf check. Second, the method appends to improvisableQuests without clearing it, so every dirty update adds the same clearing again. I could clear the list at the start. But the list is also filled elsewhere, and I'm not sure wiping it here is safe, so I'll only skip entities already present via Contains. The doc comment needs updating to say clearings are not appended twice.

The test should build the scene and check that the list holds only the Glade clearing. It should then run dirtyUpdate again and confirm Glade still appears only once. Finally, it should hand Home's PlayerControlledComponent to another account so the Vagabond clearing can't be resolved, run one more update, and confirm the list is unchanged and nothing throws.